The agent-state tests for the call scenario still check the old numbered enum members: FREE_2, TALKING_7 and INBOUND_18. The AgentStates enum now uses descriptive names, so the test no longer matches it. It should assert the same expectations under the current names. Both agents are idle after login. The caller ends in the outbound state. The called agent ends ringing on a non-ACD call. This keeps the test building and keeps guarding the intended behaviour.

The test logs in two agents and first checks that both are free with empty inboxes. It then injects call events for extensions 4903 and 4904, including a late native delivered event. Finally it asserts each agent's overriding state, that the agent is still logged in, and how many inbox items it has. The state assertions use AgentStates.FREE_2, TALKING_7 and INBOUND_18. Those numbered names are probably gone, or are being replaced, in the enum's new naming. So the test has to refer to the current members. I still need to check the enum to confirm.

I map each old name to its new one by meaning. Free maps to Idle, for the post-login baseline of both agents. The caller's talking state maps to Outbound. The called agent's inbound state maps to RingingNonACD. The last two are not one-to-one word swaps. Before I settle on them, I want to confirm that Outbound and RingingNonACD are the states the state machine actually produces for this event sequence. I should not just pick names that look close. The comments around these asserts still say "end talking" and "end inbound". They may be worth rewording later, but the intent they describe stays the same.

The rest of the test is unchanged: the LoggedIn checks and the inbox counts (zero at baseline, one item per agent at the end). The test should keep pinning two things. First, the caller's state survives the trailing native delivered event. Second, the called agent's final state comes from the last event for 4904.